Under Mono, after the user clicks a page's toolbar and then switches to another page, or reopens the system page, the page can come up restored instead of filling the MDI parent. Each page should reliably open maximized every time it is shown.

Today ShowPage makes the sender an MDI child, sets WindowState to Maximized, and then calls Show and Activate. ShowSystem refreshes the system image and then repeats the same three steps on its own rather than going through ShowPage. On Mono, a click on a page's toolbar can leave that page drawn restored while its WindowState still reads Maximized. Because the state already matches the requested value, setting Maximized again probably does nothing, so the page stays restored. To force a real state change, I'll show and activate the page first, set WindowState to Normal, and then set it to Maximized. A comment will explain why.

I'll also have ShowSystem call ShowPage, so the system page gets the same fix and sets its MdiParent the same way. The brief flip to Normal may flicker on .NET, which is acceptable. A test should check that a page shown again after a toolbar click ends up actually maximized.